Saving the mass-load configuration currently wrecks the target config file. Whatever path is given, the code opens the running executable's own configuration, clears every section in it, and then writes the result to the chosen file. Any other sections the user had in that file are lost. On top of that, users with no fingerprint, hand, face or data entries get those properties set to null outright, which feeds an odd or broken shape into the saved section. Saving should update only the mass-load section in the chosen file, leave everything else in it untouched, and leave absent biometric items alone.

Right now the save path calls ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). That loads the application's own exe config, not the file at configFilePath. It then calls config.Sections.Clear(), adds MassLoadSectionName, and does SaveAs to configFilePath. So the output is built from the wrong base document, with every section wiped. Only the mass-load section survives, and the user's file is overwritten. I'll open the mapped file instead, using an ExeConfigurationFileMap whose ExeConfigFilename is configFilePath. I'll also remove just MassLoadSectionName before adding the new one. Doing the Remove/Add pair rather than mutating the existing section keeps the full rebuild of massConfig. It also avoids clashing with a section instance the configuration system already owns. Remove on a section that isn't there should be harmless, which covers a fresh file. I still need to check what happens when configFilePath doesn't exist yet, since a mapped open of a missing file probably yields an empty configuration and that should be acceptable.

In the per-user mapping, each else-branch sets FingerprintFirst, FingerprintSecond, FingerprintDuress, DataList, RightHand, LeftHand or Face to null when the source has nothing. The configuration element properties likely have default instances or collections, and nulling them can trip serialization or emit unwanted elements. I'll drop those branches so untouched properties keep their defaults. Since u is a freshly built user, nothing stale can leak through. I should still confirm the element classes really initialize these members and that an empty element doesn't show up under ConfigurationSaveMode.Minimal.

A test should start from a config file that holds another section. It saves a mass-load set with users that lack some biometrics, then checks three things. The unrelated section is still present, the mass-load section is replaced, and the saved file reloads without errors. Saving twice should not duplicate the section.